The printer settings code chooses between the TSPL and ESC command sets by comparing WhichProtocol with bare numbers (1 and 0) in several places. A reader has to guess which number means which protocol, and one mistyped literal would silently send the wrong bytes to the printer. I want these checks to name the protocol they test for, with the same behaviour as today, so the protocol branches are readable and harder to get wrong.

Right now WhichProtocol is tested against literal 1 in three spots. One gates the CheckVersionTSPL call that sets iVersionValue, and one chooses between sending tsplCommand and escCommand to enter parameter-read mode. The third is in the settings write path, where writeBuffer is built from tsplSetting. Literal 0 picks the ESC branch that copies writeTestPage into the buffer. The comment near the version check even explains "protocol 1" in words, which shows the number alone says nothing. I plan to introduce named constants, ESC_PROTOCOL for 0 and TSPL_PROTOCOL for 1, and use them in every comparison. An enum would be cleaner, but WhichProtocol is probably an int assigned elsewhere, and switching its type would ripple into every place that sets it. Constants keep the values identical and the change local.

The semantics must not shift. Only 0 selects ESC in the write path, and only 1 selects TSPL. Any other value skips both write blocks there and falls into the escCommand else-branch when entering read mode, and that stays as it is. I still need to check where WhichProtocol is assigned and any other comparisons in the file that use 0 or 1, so they use the same constants. The version-check comment mentions "protocol 1" and should probably be reworded to name TSPL. A test should confirm that each protocol value still sends the same command bytes and write length as before.